The engine's port number 12424 is written out as a bare literal in several places: the Asf base URL, the port-in-use probe, the diagnostics line and the startup error message. If it ever changes, some of those places could silently disagree. Everything should take the port from one shared definition.

Right now Asf builds Base by joining "http://127.0.0.1:" with the literal 12424. PortTakenByOther connects to 127.0.0.1 on that same literal. Elsewhere, the diagnostics report and the startup path that refuses to launch when the port is held also build their messages with 12424 typed inline. Nothing ties these together. If someone edits one and misses another, the panel could probe one port, talk to a different one, and report a third in its error text. I'll add a public const Port on Asf, since that class owns the engine's config and IPC, and make Base and PortTakenByOther use it.

The other files then need Asf.Port in their strings. That's the diagnostics "puerto ... ocupado por otro" line and the LastError message on startup. While I'm there I'll fix the "Waits up to 120" comment to say seconds. The comment above the startup check still says 12424 in plain words, so it probably still needs a look. The engine config written by WriteConfig probably also carries the port. I haven't checked whether it uses the constant, and it must match.

Behaviour should not change. A test should assert that Base ends in ":" + Asf.Port, and that PortTakenByOther returns true when a listener is bound to 127.0.0.1 on Asf.Port.